When a generated script fails to compile, the errors point at lines in the generated code, not at the lines the user wrote, so the user cannot find the problem. Each generated line that comes from a script statement should map back to its script line.

Today CStatements.GenerateCode joins each non-empty child's code and trims it to one newline per child. Nothing about where the child came from survives, so CParser can only return the finished module text. CTokenize does know the line index i where each statement starts. It also moves i to the end of a block, so I need to record i before the Select Case and set oLine.nLine to it when it is still negative. Rebuilding the mapping afterwards by counting lines would break as soon as one statement expands into several generated lines.

My plan is to have CStatements append a marker, a VB comment followed by the 0-based script line, to the first line of each statement's code. It goes before the first vbCr, or at the trimmed end if there is none. The marker is skipped when a nested block has already marked that line, and also when nLine is negative or the code is blank. CParser then splits the text on vbCrLf, strips each marker, and records generated line to script line, both 1-based, in colLineNumbers. The tokenized text needs the markers stripped too. Because the marker is a comment, a line the stripper misses still compiles. A test should check that a multi-line block maps its first generated line to the right script line and that no marker text is left in the output.